The database panels decide whether to show themselves by checking the current measurement frame's data type, but each view compares against a different, inconsistent value. This panel excludes "Dummy" frames, while sibling views exclude ISML, FrequencyScan, Synthetic, SyntheticTest or MonitorSpan. As a result, the same kind of frame is hidden in one place and shown in another. I want every panel to exclude one agreed frame kind, so that visibility and peak-table availability behave consistently, and I want the comments to describe that kind accurately.

This presenter currently hides itself unless three things hold: the model reports `ModelState.datasetLoaded`, both `DatabaseBase` and `MeasurementFrame` are present, and the frame's `MeasurementFrameDataType` is not `Dummy`. `GetPeakTableData` applies the same `Dummy` exclusion alongside its state checks. It returns a table only for a `SafetyCon` frame in `DisplayMode.Tabular`, and otherwise returns null. Other presenters apply the same idea to different enum members, so the guards no longer agree on which frames they exclude. The frame-type values now used across the views are probably being consolidated, with `DatasetViewFrameData` as the one to exclude and `DatasetScreenshot` for the screenshot path.

I am replacing `Dummy` with `DatasetViewFrameData` in both places and rewording the comments to match. I am not adding a new helper such as an "is excluded frame" predicate. Every other guard is written inline, and changing only the compared value keeps this edit aligned with the sibling files. Nothing else in the conditions changes: the state checks, the `isStdDatabaseAvailable` short-circuit, the `SafetyCon` and tabular test, and the null return all stay as they are. In `GetPeakTableData`, the comment about the enum's zero value refers to `ObjectModelState != 0`, not to the frame type, so it stays.

Any remaining reference to `Dummy` in the project still needs a search, because if the member is retired those references will fail to compile. Tests should pin down three cases. A loaded `DatasetViewFrameData` frame leaves `View.Available` false. A loaded frame of any other type with a supported measurement reaches the notification switch. `GetPeakTableData` returns null for `DatasetViewFrameData` and a table for a tabular `SafetyCon` frame of another type.